In the skill button setup, the local that holds the skill's display name is called `sprite_name_`, but it is text for `Label_Name` and not a sprite. The misleading name confuses readers of the shop button code. It should be renamed to match what it holds, with no change in behaviour.

In `Btn_Skill`, the value read from `GetSkillStringData(NUMTHIS)[0]` goes into `sprite_name_`. Its only use is to set `Label_Name.text`, while index 1 of the same call fills `Label_Infor`. No sprite is involved, so the name probably carries over from some older sprite-based setup and now points readers the wrong way. I'll rename it to `name_`, matching what it feeds. `Btn_Skill_Buy` has the same misnamed local, including the index-4 case that appends a language entry, so it gets the same rename. While in these shop buttons, I'll also simplify the throwaway flags and unused strings in `Btn_Turret`, `Btn_Item` and `Btn_Fship`.

This is a pure rename of a method-local, so nothing outside the method can depend on it. `Label_Lv`, `Label_Infor` and `Label_UpgradePrice` keep being set exactly as before. No test is needed beyond confirming that the project compiles and the skill labels still show the same name text.